Reading a map object's name and description repeats the same "find child element, take its text if present" logic that the objects reader already has privately. I want one shared way of doing this, so that missing elements are handled the same everywhere and the code stays shorter.

Right now, for each object node, this code looks up the "name" and "description" children with SelectSingleNode. It assigns InnerText to Caption and Description only when the child exists. ObjectsReader already has a private ChildText helper that does the same lookup and returns "" when the child is missing. The two copies can drift apart, so I'll make ChildText internal, give it a short doc comment, and call it here for both fields. I'd rather reuse it than write a local helper, because that would just make a third copy.

There is one behavioural difference. When a child is absent, Caption or Description now becomes an empty string instead of keeping whatever default the object had before, which was probably null. I still need to check whether anything tests those properties for null. A test should cover a node with both children, one with neither (expecting ""), and one with only a name.